In the launcher's language-saving routine, the local variable holding the path to the saved language file is named `reference`. Nothing else in the code calls it a reference, while the comments call it the preference. Rename it so it reads as what it is. Behaviour must not change.

Remember checks that the language is "en" or "de" and builds the path to language.txt under root. It writes the value to a uniquely named temporary file beside that path, then either calls File.Replace over an existing file or File.Move for the first save. The finally block always tries to delete the temporary file. The path variable is called `reference`, but the comment about Replace already speaks of "an existing preference". The name is a small trap: a reader could take it for a template or a lookup source rather than the stored choice.

I'll rename it to `preference` in all of its uses: building the temporary name and both branches of the Exists/Replace/Move step. Nothing else in the method changes: not the validation, the exception handling, nor the cleanup. The variable is local to this method, so no other code is affected. Existing tests for Remember should pass unchanged. No new test is needed, since the saved file's contents and the return values stay the same.